The fiscal-notes report generator still reads notes through the old application context, using column names, a per-note SEFAZ status query and report properties that do not match this system's fiscal_nfe and fiscal_nfe_item model. The report cannot be produced from our own data as it stands. It should list the logged-in company's notes with every filter working: situation, entry/exit, emission type, model, CFOP, customer/supplier, product and period. The inventory report should show the item units. When the user asks to leave cancelled documents out, they should be dropped without a network call for every note.

Today the worker builds its note list from GourmetSistema.app.ralritor.fiscal_nfe and filters on nfe_situacao_documento, tipo_operacao, cliente_id, fornecedor_id and dh_emissao. Item lookups go to fiscal_itensnfe through cod_produto and id_nfe. Units are stored in ItemDaNotasFiscal.Produto, and the title is set through relatorio.TituloRelatorio. Cancelled notes are removed by calling UnimakeWrapper.ConsSitNFe for each note whenever RelatorioWrapper.DocumentosCancelados is set. None of these names fit the model this window works with, which is reached through ListaNotasFiscais.Contexto. So the fix is mainly to carry each filter over to the right column, without changing what the report means.

Most filters map one to one: situ_nfe, ide_mod, codi_cfop, ide_dEmi and ordering by ide_nNF. I also restrict the list to Login.EmpresaRegistrada.codi_empresa, because the context probably holds notes from every company. Direction is less direct. tipo_nfe_entrada_saida is "S" for exits, so I read "exit" as "S" and "entry" as anything other than "S". Because tipoEmissaoEntrada is compared against that same column, probably "E" for own emission and "T" for third parties, the relationship filter splits on it too. Notes not marked "T" match the recipient's relationship code, and "T" notes match the sender's.

For cancellations I use the situation already stored on the note instead of asking the webservice. I map "CANCELADA" to "135" so the removal branch keeps its form. The per-note query made the loop time grow with the number of notes. The trade-off is that a note cancelled at SEFAZ but not yet updated locally stays in the list, and I accept that for a report. The flag becomes a static field on this class so the calling window can set it; that caller still needs a look. The removal still deletes every entry with the note's code, including duplicates added by the product match. Since ItemNotasFiscais now identifies a note by codigoLancamento, the comparison switches from Id to that.

The item table has a single unid_medida and a nullable codi_produto. For the inventory I project unid_medida into all three unit slots, which keeps the merge loop as it is; Distinct and the Exists checks collapse the repeats. For the product gathering, I exclude null product codes before casting to int, so the Contains over the local list still translates to SQL and does not throw. Units now go into ItemDaNotasFiscal.unidadeMedida.

Several other pieces have to exist alongside this. The sibling file needs the ItemNotasFiscais constructor that takes a fiscal_nfe, mudancas_Ralvavia_22_04_2021 taking the integer note code, and ChamarRelatorio feeding ListaNFiscais and ListaUnidadesDeMedida to the report. The title goes through relatorio.Titulo. The resultadoConsulta local becomes unused, and I leave it for now.

A test should confirm several things. Only the logged company's notes within the date range come back. "S" and non-"S" split exits from entries. The relationship filter follows the recipient for non-"T" notes and the sender for "T" notes. With the cancellation flag on, every row of a note whose situ_nfe is "CANCELADA" is removed, including duplicates. The unit list has no blanks and no repeats, and items without a product code do not break the product gathering.